The accounting-entry helper for the 100C V3 Maestria layer still relies on its own local copies of the month-start and numbering routines. Those routines are also implemented in the shared common library, so the same logic lives in several places and can drift apart. This helper, like the other Maestria helpers, should use the shared common implementations for month truncation and for incrementing voucher numbers and lettering codes. Behaviour must stay exactly as it is: the same period keys, the same next voucher number and the same next letter.

Today this helper calls DateHelper.GetStartOfMonth wherever it needs a journal/month period. That covers the check that every entry of a voucher falls in one month, the journal-by-period dictionary built while grouping entries, the month passed to GetLastPiece when a voucher has no number, the distinct journal/period tuples in CheckJournalEnCoursUtilisation and CheckCloturePeriodes, the @JMDATE parameter in GetLastPieceMensuelle, and the JmDate key set in the nested period class. It calls SageHelper.IncreasePiece in the three GetLastPiece variants (monthly, continuous per file, continuous per journal) and SageHelper.IncreaseLettre for the next lettering code.

The common library already has these routines: GetStartOfMonth on DateTimeExtension in Veldevo.SageFramework.Common.Extensions, and IncreasePiece and IncreaseLettre on SageDataHelper in Veldevo.SageFramework.Common.Helper. The other Maestria helpers (100C, 100C_V8, I7_70) are being moved to those shared versions at the same time. This file has to follow, so that only one implementation stays in use.

I will write the calls fully qualified instead of adding using directives. Adding Veldevo.SageFramework.Common.Extensions to the usings would bring in extension methods across the whole file, and there may be clashes with local helper names. The sibling helpers use the fully qualified form, so doing the same here keeps the four files consistent and easy to compare. I also call GetStartOfMonth as a plain static method, not as an extension on the DateTime. That reads the same as the old DateHelper call and leaves no doubt about which overload is picked.

Semantics are what matter. The month start is used in equality tests, as a Dictionary<DateTime, …> key, in Tuple values passed through Distinct, and as a SQL parameter compared with stored journal periods. The shared GetStartOfMonth therefore has to produce exactly the same value as the old one: day 1 and a zero time component. As the comment says, 17 March and 30 March must both give 1 March. I still need to check whether it preserves DateTimeKind, because a difference there could affect comparisons. For IncreasePiece, the callers pass an empty string when MAX returns null, and the result is cut with LimitText(13). The shared version must handle the empty case and the carry on alphanumeric suffixes the same way. IncreaseLettre has to produce the same next code from the last letter found.

Other code probably still calls DateHelper and SageHelper, and those calls need a search across the solution before the old helpers can be removed. The call sites in this file are the two month checks near the start of voucher validation, the period grouping, GetLastPiece, the two journal/period checks, the three GetLastPiece variants, the lettering helper, and the constructor of the period key class. None of their surrounding logic changes.

A test should pin down equivalence. GetStartOfMonth on dates with and without a time part, on the first and last day of a month, and across year ends must match the old helper. IncreasePiece should be checked on an empty string, a purely numeric piece, a piece with a numeric suffix that carries, and a piece that hits its length limit. IncreaseLettre should be checked on single and multi-letter codes, including the wrap from the last letter. An integration check that a voucher without a number receives the same next number as before from the monthly and continuous numbering modes would cover the database path.